The settings screen's close handlers for the avatar editor, password change and gift-card redemption panels can only be invoked with a GameObject argument. Other code needs to close these panels directly, without a click source to pass. Make them callable with no argument.

Today OnClick_CloseIconBox, OnClick_ClosePassword and OnClick_CloseGiftCard each take a required GameObject parameter. That suits UIEventListener-style click delegates, but it gets in the way when code outside a click wants to close a panel, for example after a password change or code redemption finishes. The visible body of each handler does not use the parameter. It reactivates m_MainUI and hides the panel object (m_IconBoxObj, m_PasswordObj, m_GiftCardObj).

I give the parameter a default of null instead of adding separate no-argument overloads. That keeps a single method per panel, and its signature still matches the existing delegate wiring, so click bindings need no change. If any unseen part of a body did read the parameter, a null would break it, so I want to confirm it is never used. A test should call each handler with no argument and check that the main UI is shown again and the panel is hidden.